The backstage view models, ProjectUsersViewModel among them, still sit in the old Ixtevo.Priritro.Components.BackstageComponent.BackstageViewModels namespace, and they still reach the Priritro core localization service and UI localization manager. The rest of the product uses Ixtevo.Objectif. The split namespaces confuse anyone reading the code and make cross-references fragile. The backstage view models should sit under the Objectif namespace like everything else, and localization should keep working unchanged.

ProjectUsersViewModel is declared in Ixtevo.Priritro.Components.BackstageComponent.BackstageViewModels, but it already imports Ixtevo.Objectif…BackstageViewDatas for ProjectUsersViewData. Its name getter calls Ixtevo.Priritro…CoreViewServices.LocalizationService.Localize on GetType().FullName. The group-box header property calls Ixtevo.Priritro…UiLocalization.LocalizationManager.Instance.Localize. I want the namespace and both fully qualified references to move to Ixtevo.Objectif. I keep them fully qualified rather than adding using directives, so each call site stays explicit and unambiguous. The localization key string stays as it is. One catch: the name getter feeds GetType().FullName into the localizer, so the lookup key itself changes with the namespace. Any resource entries keyed on the old full type name will probably miss, and the getter will fall back on its "@" path. Those resources still need a look.

Other code has to follow. Sibling view models in the same namespace move too. Files that import the backstage view models switch their using directive. The PatternProjectGroupDialog save commands move from PatternComponent.PatternViewModels to the backstage view models namespace for PatternProjectGroupDialogModel. A few files gain a ContextMenuConfiguration alias, probably to resolve an ambiguity that the new using directives bring in. Tests should pin down that the localized name and the functional-scopes header still resolve to real text, not a "@"-prefixed fallback.